In the report, the formatting rules meant to hide current cost and income cashflow rows whose minimum, expected and maximum rates are all zero do not work. The rows stay visible and clutter the report with empty lines. Rows whose three rates are all zero should be hidden in both the current cost and current income cashflow sections. All other rows should still show.

Two formatting rules, HideIfCurrentCostCashflowIsZero and HideIfCurrentIncomeCashflowIsZero, set Formatting.Visible to DefaultBoolean.False. They are bound to the Cashflows data member of the current cost and current income schedules. Each rule's condition calls Iif with only one argument, the test that [Rate.Min], [Rate.Expected] and [Rate.Max] all equal zero. DevExpress criteria Iif expects a condition followed by a true value and a false value. With no result arguments, the expression probably fails to evaluate to a boolean, so the rule never applies and zero-rate rows are never hidden.

I could drop Iif and use the bare boolean comparison, which is arguably cleaner. I keep the Iif form and add ", True, False" so the existing style stays recognisable in the designer and the edit is as small as possible. The fix is the same in both rules. Only the condition strings change; data members, names and the visibility setting stay as they are. A row where any one rate is non-zero, or where rates are negative, must still show, because the condition requires all three to equal exactly zero. To check it, render a scenario with one all-zero cashflow and one partly non-zero cashflow in each section. The first should disappear and the second should remain.